In Zjh, when another player leaves, the wrong seat on screen is sometimes cleared. The slot hidden should be the departing player's, as seen from my own seat. Otherwise the table shows stale or missing players whenever I'm not sitting at chair 0.

Right now PlayerLeave maps the server chair number to a view slot by calling ChairNoToNewCoordinate with 0 as the reference seat. Everything else that places players presumably uses the local player's station as the reference. So the two only agree when MyStation happens to be 0. Any other seat gives a rotated slot, and the wrong seat gets hidden when state is 1. The fix is to pass GameSingle<GameMananger>.Instance.MyStation in place of 0. I'm not changing the mapping function itself, since other callers probably depend on it. I'm also dropping the comment that documented the 0 reference.

The state check stays as it is. Only state 1 hides the seat, and other states just log. I still need to check that MyStation is set before any leave message can arrive, for example on reconnect. A test should seat the local player at a nonzero chair and have a different chair leave with state 1. It should then check that the slot hidden matches the one where that player was drawn.